The reservation import and the sales/consumption routine in this file do not build. They call GetUsage, IsRepasPrevu, IsRepasReserv, SavePassage and DeletePassage as if these were globally visible, but these helpers now live as shared members of the Resto and Reserv classes, so the calls do not resolve. I want the file to compile again and to call those same routines with the same arguments, without changing behaviour. The import's counts and messages for meals not planned, already reserved, failed inserts and failed deletions must stay exactly as they are.

The code calls five helpers without qualification. Near the top of the consumption routine it gets the open usage with GetUsage() and compares it with Usage.Tous. In the reservation loop it checks IsRepasPrevu and IsRepasReserv for each diner, then calls SavePassage to insert. In the cancellation branch it calls DeletePassage. VB only resolves these bare names if they sit in a Module, in an imported scope, or in the enclosing class. The routines are probably shared members of Resto (GetUsage, IsRepasPrevu) and Reserv (IsRepasReserv, SavePassage, DeletePassage), so the names no longer bind.

I could add type-level Imports for Resto and Reserv, or write thin module wrappers. I prefer to name the owning class at each call site. Resto has more than one IsRepasPrevu overload; the cafeteria check calls one that takes a borne, a semaine and an Appli. Writing Resto.IsRepasPrevu shows which family is meant and keeps overload resolution from depending on imports. Wrappers would only add another layer to keep in step. The line `Dim Usage As Usage = Resto.GetUsage()` also stays clear, even though the local variable shares its name with the type.

I still need to check that each qualified call matches an existing signature. Resto.IsRepasPrevu must accept (Integer, etabId, Date, Appli). Reserv.IsRepasReserv and Reserv.DeletePassage must accept the usageRepas argument, and Reserv.SavePassage must accept both dates, the Appli, usageRepas and nbBorne. If an overload differs, the call would bind to the wrong one or fail to compile. The sError handling stays the same: a failed SavePassage or DeletePassage still appends its message, and the surrounding code treats that as failure.

A test should first confirm the project builds. Then it should run an import with one diner whose meal is not planned: repasNonPrevu and erreurReserv each go up by one, and the "non prévu" message is added. A second diner who already has a reservation should raise dejaReserv and erreurReserv. A valid diner should be saved. A cancellation should delete the passage, and a failed deletion should put its hoteId message in sError.